The configuration windows each handle two small steps on their own: showing a device's routing as text, and marking whether its configuration is open. This duplication lets the windows drift apart. They should share one implementation so every window behaves the same.

Right now every configuration window handles these two things itself. The routing text should be the DevName of the router the device is reached through, or empty when there is none. The open mark should set IsConfigOpen on the window's CurrentItem. When each window does this on its own, they can disagree. One might show a stale name when RoutingInfo is inactive, or forget to clear the mark on close. I want both steps as static helpers on the shared partial class FormOtherFunc, because other shared window steps already go there. That beats a base-class method, since the windows probably do not share a common base I can rely on. GetCombineRoutingString checks IsActive before it touches TargetItem, so an inactive routing never dereferences a target that may be unset.

After that, each configuration window needs to call these helpers wherever it currently builds the text or flips the flag. I still need to go through those call sites one by one. A test should check that an inactive RoutingInfo yields an empty string even when TargetItem is null. It should check that an active one yields TargetItem.DevName. It should also check that SetWindowOpen(window, false) clears CurrentItem.IsConfigOpen after SetWindowOpen(window, true) has set it.